After a file transfer to the drive, the SCS value written back does not reflect what is in the device model's RAM configuration. Also, when every file transfers but reopening the system fails, the operation can still be reported as successful. Both should match the real device state.

The method reads the SCS value from this.scsParam before opening the system, so it can write it back after the files and extra groups. Nothing in this method assigns that field. Unless something else set it earlier, which I still need to check, it is null, and the value falls back to 0. I will fill it from deviceModel?.GetConfiguration("RAM")?.GetParameter("SCS") just before the read. The null-conditional chain keeps the documented behaviour: a missing model, configuration or parameter still gives 0. I am keeping it a field rather than a local because the write-back later probably reads this.scsParam, and I want to confirm that.

The success check evaluates result_l & openok_l only inside the if. That gates the 100% progress message, but it leaves result_l unchanged. So whatever later reads result_l, probably the return value, sees success even when the reopen failed. Folding openok_l into result_l first fixes that, and the existing condition stays correct, though now redundant.

Tests should cover three cases. A model SCS value is the one written back. A missing SCS parameter yields 0. A failed reopen after successful transfers gives an overall false result with no final progress notification.